The dialog classes are full of placeholder names like v1, qu0, v3, a, i and timeShowBoool that say nothing about what the value is for. Readers have to trace each use to understand the code. Rename them so each name states its purpose, with no change in behaviour.

In ReadyDlg, two fields, v1 and qu0, hold a unit scale vector and an identity rotation. The loop that instantiates five copies of item under itemParent applies them to each new object's localScale and localRotation. The names only describe the value, not its role, so a reader cannot tell why these fields exist. I'll rename them itemScale and itemRotation and update the two assignments in that loop. I'm keeping them as cached fields rather than inlining Vector3.one or Quaternion.identity, so the rename stays purely cosmetic.

The same cleanup applies elsewhere. In MatchResultDlg, v3 becomes rotateAxis. The locals a and i in RunDlg, ChooseItem and LevelResultDlg get descriptive names, and ReviveDlg's misspelled timeShowBoool becomes timeShowBool. Before renaming that field, I'll check whether anything outside its class refers to it. Every use has to be updated in step so the build stays clean. No test should need changing, but the dialogs should behave exactly as before.